In the under-attack branch of LoginProcessBase, the local variables are called `text` and `str`, and the names say nothing about what they hold. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change at all.

When the sync profile reports an under-attack state, this branch does the following. It converts `waitingTime` from milliseconds into a TimeSpan of whole seconds. It formats that span with `DateUtils.CreateFriendlyTimeSpanString` into `text`. It then passes `text` as the "timeleft" parameter to `Lang.GetString("UnderAttack", ...)`, which produces `str`. That `str` becomes the override text on the ErrorCodeDetails and also the response's `errorMessage`. The names `text` and `str` hide the fact that one is the remaining wait time and the other is the user-facing message. I'll rename them to `timeLeft` and `message`. `timeLeft` also matches the "timeleft" localization key.

This is purely a rename of locals. The integer division by 1000, the 1004 error code, the ordering and the `onFailure` call all stay exactly as they are. No other code can refer to these locals, so nothing outside the method changes. Any existing test of this path should pass unchanged. If one is added, it should check that `errorMessage` and the override text are the same localized string.